The notification dot on the store screen is unreliable. The check looks up the wrong store data: it treats store 0 as the store and the commerce value as the kind, instead of the other way round. The dot should reflect the real store's unsold, unlimited items, so players are alerted correctly.

DotFlag takes (storeKind, storeNum) but hands them to GetStoreKindData, which expects (storeNum, storeKind). The current doc comment admits this and says GetDotFlag therefore fetches store number 0 with the commerce value as the kind. Probably GetDotFlag calls it with 0 first and the commerce value second, so the lookup is wrong. The list that comes back is then scanned for an entry that is neither limited nor sold out. That means the dot depends on the wrong data set.

I could swap the argument order at each GetDotFlag call site. But the mismatch lives inside DotFlag's own signature, and I don't want to disturb other callers. So I swap the order only in the GetStoreKindData call inside DotFlag and rewrite the comment: the commerce value becomes the store number, and the kind is 0. I still need to check any other DotFlag callers to confirm they expect the new meaning. A test should confirm that an available item in the commerce store turns the dot on, and that a store whose items are all sold out or limited leaves it off.